Vehicle network input components unsubscribe from the RCCP_InputManager light-button events only when ownership is lost. A car that despawns while still owned leaves stale handlers attached to those static events. Each despawn should detach them so destroyed objects stop receiving light key presses.

In this component, the despawn path unhooks only the network variable callbacks, such as the indicator light flags' OnAuthoritativeValueChanged. The five RCCP_InputManager light events (low beam, high beam, left, right and all indicators) are probably subscribed when the owner gains ownership and removed in OnLostOwnership. Despawning while still owned may not route through OnLostOwnership, so the static events would keep references to HandleLowBeamPressed and the others. That keeps a dead behaviour alive and lets it react to key presses.

The fix is to also unsubscribe those handlers in the despawn override. Doing both is harmless because removing a delegate that is not attached does nothing in C#. That covers hosts or non-owners that never subscribed, and objects that already lost ownership. The sibling components need the same change, each with its own handler names, and the doc comments that say only OnLostOwnership removes them need updating. A test should spawn an owned car, despawn it without transferring ownership, fire OnPressedLowBeamLights, and assert that no handler on the despawned instance runs.